The Power Export wizard tests report types against BuiltinReportTypeObject and expects the value of the built-in reports. Today that name carries the plain object report's value, so the wizard's check does not match built-in reports. It should match them, and object report file names must stay as they are.

In the report type enum, BuiltinReportTypeObject is an alias for ReportTypeObjectReport. The Power Export wizard uses it to mean "built-in report", so its check fails for the type it is meant to catch. The simplest fix is at the definition: point the alias at ReportTypeObjectBasedBuiltinReport and update the comment so the meaning is stated. I prefer this to changing every caller in the wizard, because the wizard names the alias for exactly this purpose. BuiltinSecurityReports already has that value, so the two names will now share it. Any Select Case that lists both names probably needs a look for duplicate cases.

Some code relied on the old value. The file-naming routine tests BuiltinReportTypeObject when it builds names like "DC1-evreno-users.ark". I'll change it to test ReportTypeObjectReport directly so object reports keep the EVRENO name. Other users of the alias still need checking. A test should pin that BuiltinReportTypeObject equals ReportTypeObjectBasedBuiltinReport, and that an object report for host "DC1" with class "User" still gives "DC1-evreno-users.ark".